The file declares a using alias, FD, just to stand for BorlandProjectSettings.TFileInfo, and it is used only in the loop that collects project file paths. The short name hides what the loop iterates over and makes readers look up the alias. The loop should name the real type, and the alias should go.

Right now the file aliases BorlandProjectSettings.TFileInfo as FD, and the loop over Project.DelphiDotNet.FileList declares each item as FD FileData. The loop keeps entries that have a non-empty FileName and an empty ContainerId, filling FilePaths, which is sized for every entry and trimmed afterwards to FilePathIndex. The two-letter alias says nothing about the type and splits the declaration from the place it is used. As far as I can tell this loop is its only use, but I will check the file for any other FD before removing the using line, or the build breaks.

I am writing the fully qualified name instead of adding a using for the BorlandProjectSettings namespace. That keeps the type clear at the single place it appears and brings no other names into the file that could clash with names from Borland.Delphi or TD.SandBar. The compiled code stays the same. The filter, the null check on FileList, and the array sizing all stay as they are, so the only test needed is a clean compile with the same file paths collected as before.